When an archive contains no entry ending in ".lobs", loading LOB data gives back null instead of the rows. Callers then lose the table data entirely. In that case the rows should still load, just without file data, so the engineering data stays usable.

Right now GetDataFromFileAsync opens the tar.gz and takes the first entry whose name ends in ".lobs", ignoring case. If there is no such entry it returns null. The constructor blocks on that call with .Result, so Lobs_Value ends up null whenever the archive lacks a .lobs file. The comment there even says so. The same null return shows up in the parallel method in the other Lobs class. I could have callers check for null and reload the rows themselves. Returning GetData(lobs_dict, LobIds) directly is simpler, because that method already builds the rows from the dictionary without the file.

So in both places the early return becomes that call, and both comments change to say the rows load without file data. Callers that test for null probably need a look. A test should cover an archive with no .lobs entry and check that the result is the GetData rows, not null. It should also confirm that the usual path with a .lobs entry still behaves as before.